The shop screens cannot be opened from My Page yet. The Shop button on My Page loads a "Shop" scene that has no setup entry, and the medal shop has no button wired at all. The shop's controller is now a real component with tabs, goods rows, refresh and sell buttons, and several modals. The Shop and MedalShop scenes need to come up correctly: the medal shop is the same scene showing only the medal shop, and both must open with their tabs working and their alerts and side panels hidden until they are needed.

This file is a table of scenes. Each entry gives a scene name, the component types it needs, and a setup action. The setup uses a few helpers: Set writes a serialized field, Ids gives the buttons of an array field their indices, and Inactive saves objects as inactive. A second table gives the expected length of each array field that Ids or Elements walks. On My Page, a loop points each button at a scene through Elsavio.UI.BtnLoadLevel's sceneName. That loop already sends btnShop to "Shop", but there is no "Shop" entry, and there is no pairing for a medal shop button.

The cause is that ShopController used to be a static holder of the ShopType enum. Nothing in the scene needed setting up. It is now a MonoBehaviour with an isMedalShop flag, a tabList of BtnCommon, a shopUnlockSoul, a sellItemPanel and three AlertModals, namely notEnoughGoldAlert, notEnoughMedalAlert and noSellableItemAlert. Its Start subscribes to each tab's OnEnableClick and opens the shop at the index it receives, so the tabs need their ids assigned. The modals must start hidden.

The medal shop is the same scene as the shop, with isMedalShop set, so I would rather not copy a lambda twice. I'll write one static Shop(bool isMedalShop) helper, in the same style as the existing helper that takes a controller path for the trial and training screens. It sets the flag on ShopController, assigns tabList ids, and marks the modals inactive. There will then be two table entries, "Shop" and "MedalShop", each needing Elsavio.UI.PlayerInfo and Elsavio.UI.ShopController, calling Shop(false) and Shop(true). On My Page, I'll add ("btnMedalShop", "MedalShop") to the button loop so the medal shop has its own way in. I still need to confirm that My Page really has a btnMedalShop object at that path.

Ids reads the array length from the length table, so ShopController's tabList needs an entry there. I'm giving it 3, but I should check the count against the shop scene rather than infer it from the ShopType enum, which also has a None member. Set has so far been called with a string value here, so I need to check that it takes a bool for isMedalShop.

There are edge cases in the inactive list. The unlock panel's gem alert is reached as "shopUnlockSoul/alertNotEnoughGem", not under ShopController. That should match wherever that object actually sits, so the path needs a look in the scene. The unlock panel, the sell panel and all three alerts go inactive. If any of them were left active, they would cover the goods on first load. In the medal shop the notEnoughMedalAlert matters most, but both shops share the same list, because the objects exist in either case.

A test should load each scene and check four things. First, isMedalShop is false for "Shop" and true for "MedalShop". Second, the tabList buttons carry ids 0 through 2. Third, shopUnlockSoul, sellItemPanel, the three alerts and the gem alert start inactive. Fourth, pressing btnMedalShop on My Page loads "MedalShop" while btnShop still loads "Shop".